On the visit report form, picking a complaint line does nothing when a new report is being entered. It only works while an existing report is being edited. Also, the pending material list ignores the criteria whenever no other filter is set. New reports need both to work so materials can be chosen.

Right now the handler that reacts to a row in dgvEmployeeListDetails only does its work when CurrentMode is FormMode.Edit. For a new report it skips the count against dtMaterialIssueDetails for the row's complainManagementId, so the pending material is never loaded. I'll widen the condition to Edit or New rather than drop the check, so that view-only modes still do nothing. I should also check whether the menu opens the form in FormMode.Add rather than New, because then this check would still miss that mode.

The second fault is in how strFilterCondition is built. strCriteria is only appended when strFilterCondition already has content. If it is empty, the criteria are thrown away and PendingGet runs unfiltered. I'll add a branch that uses strCriteria alone in that case. A test should load pending material on a new report with only strCriteria set, and confirm the result is filtered. It should also check that with both parts set they are still joined with AND.